Every service method that calls the user API repeats the same steps: collect the access token and parameters, sign them, build the URL, send a GET through the retry client, and deserialize the body or return null. The auto-reply request is one of these copies. The duplication should go, without changing what is sent or returned.

Today RequestGetAutoReplyMessage builds a dictionary of access_token and type and signs it with HttpHelper.Build(dict, false). It appends the result to Applicate.URLDATA.data.apiUrl plus "user/autoReply" and sends a GET on the "RetryClient" named client. It returns null on a non-success status and otherwise deserializes an ApiResponse<RequestGetAutoReplyMessageResult> with Newtonsoft. The logout, password-update and device services repeat the same steps. The devices service even has its own private Get<T>. Copying that helper into each class would still leave one copy per service, so I'm putting a single generic GetApiAsync on the client factory instead. Each method then becomes a one-line expression-bodied call.

The helper takes the request model as an object, so it has to turn the model's properties into query parameters. For this call, that means both access_token and type must still end up in the signed query. The password service passes an anonymous object carrying the MD5-hashed values, so the helper can't depend on a fixed model type. I still need to check how the helper treats null or extra properties, since that could change the signature. It must keep returning null on failure.

A test should pin three things:
- the query for user/autoReply contains access_token and type, signed the same way as before;
- a non-success response yields null;
- a successful body deserializes into the typed result.